The letter handling code in SmartBinderPro no longer builds against the reworked shared pieces of the project. The letter-format enumeration has renamed its Word-document member. Two namespaces this file imports are gone or no longer used. The fully qualified reference to the directory-type enumeration is also in the way. Please bring this file in line so it compiles again. Letters from the server must still be post-processed as Word documents when their format says so, and letter uploads must still report the Word format code. Attachments should keep going to their temp folders as before.

Today this file refers to EnumInfo.eLetterFormat.DOCX in two places. The first is after SmartUtil.GetFileFromBytes writes a downloaded letter to disk. There, a DOCX format triggers in-place post-processing so the content does not appear twice. The second is when the letter update request is built. There, xpathLetterFormat is set to the integer value of DOCX, next to a size that is the Base64 string length. Both places depend on a member name that the letter-format enumeration no longer uses. The Word format is now called MSWORD, so these references need to follow it.

The fix is to point both places at eLetterFormat.MSWORD and leave the logic around them as it is. I could keep a DOCX alias in the enumeration instead. That would leave two names for one code and invite mistakes wherever the format is switched on, so I would rather rename the uses. Both places have to move together. If the download check and the upload code disagreed, a letter could be uploaded with one format and post-processed under another. What I still need to look at is whether MSWORD carries the same integer that DOCX did. The server reads that number, and the download path casts letterFormat.ToInt() straight into the enum. If the value changed, the server side has to agree with it.

Next are the two attachment blocks. Each creates a unique eight-character temp folder under Util.GetTempDirectory for the ATTACHMENT type. They currently spell the enum as SmartBinderPro.EnumInfo.eDirectoryType. Since this code already sits inside the Tortaza.SmartOffice.Client.SmartBinderPro namespace, plain EnumInfo resolves to the same type. The qualified form probably only breaks if some other SmartBinderPro type or namespace becomes visible and captures the leading name. The short form avoids that risk, and it matches how the new print queue refers to the same enumeration, including its PRINTQUEUE directory type. ATTACHMENT stays the directory type here, so the folders land where they did.

The using directives for SmartBinderPro.Controls and SmartBinderPro.UI.Configuration come out. Nothing in the hunks I am touching needs them, and they are probably stale now that those namespaces have moved or gone. Before removing them I should search the rest of the file for any type that still resolves through them. Otherwise the build simply fails somewhere else. The Constants using stays, because Constants.LetterUpdate paths are still used.

For tests, I want to pin down three things. A letter update request should carry the Word format code in its format node, and that code should equal (int)EnumInfo.eLetterFormat.MSWORD. A downloaded letter whose format is that code should still go through the duplicate-content post-processing. A letter with another format should not. The attachment paths should still create a fresh folder under the attachment temp directory.